The slingshot's launches are unreliable. A projectile that gets struck more than once is queued for launch more than once, and projectiles of a type other than the active slot's can be queued too, so the wrong thing or duplicate shots fly. A launched character relies on a global collision singleton being pointed at it, rather than flying the way other units do. What I want: only the active slot's projectile is queued, at most once however often it is struck. A launched stickman should fly as a ragdoll that lands and joins the player's team. Arrows and stones should fly and deal damage like any other arrow, using the slingshot's own settings.

Right now `Strike` places the projectile at the spawn point, turns it toward the current target when there is one, and always calls `c.view.BulletsOrdered.Enqueue(create)`. Nothing checks whether that projectile is already waiting, or whether it belongs to the active slot. Anything that strikes the same projectile twice therefore queues it twice, and a projectile of the inactive slot's type can end up ordered. `StrikeStickman` also writes the character's `CharacterView` into `BulletCollision.Instance.Character`. So the character shot depends on one global object knowing which character is "in flight", which breaks as soon as more than one shot is involved.

I'll guard the enqueue instead of trying to stop repeat strikes at every call site. The projectile is enqueued only if its `Type` equals `_sceneData.GetCurrentProjectileType(ref c)` and `BulletsOrdered` does not already contain it. That makes `Strike` idempotent, and the doc comment will say so. `StrikeStickman` then has no work of its own and simply returns `Strike`. The `Client.View` import goes, and `Leopotam.Ecs` comes in because this partial now creates entities.

For the flight itself I'll add a `Fly` step that builds ECS entities instead of going through the singleton. For `BulletTypes.Character` it creates a `CharacterOfSlingshotCreate` from `c.characterRagdoll`, `c.stretchedCharacterViewPrefab` and the scene's projectile trail prefab. For a rock it uses `stoneConfig`, and for an arrow `arrowConfig`. It builds an `Arrow` from the projectile's position and forward direction times `throwForce`, for the player team. Damage and parabolic gravity come from that config, and the hit mask is `_config.enemyMask[Idents.Team.PlayerId]`. A `BodyOriginHolder` keeps the launched body tied to its origin prefab and trail. This partial needs `_sceneData` and `_config`, which I expect to be injected like the other system fields. `_world` probably already sits in the other part of the class. I still need to check that whichever code dequeues `BulletsOrdered` calls `Fly`, and that anything else reading `BulletCollision.Instance.Character` is updated.

Tests should pin down three things. First, one press and release shoots exactly the queued type, and the reload bar refills afterwards. Second, striking a projectile repeatedly still produces a single launch. Third, shooting until the stickman is queued and firing it eventually raises the player's living unit count. The slingshot tests already track that count with `PlayerUnits`.